The three locker-rule tables in CardsLocker (closed-card lockers, deck-hit lockers, taken-card lockers) use an `s_` prefix and `static readonly`. Every other field in the class uses `m_`, so these stand out. They should follow the class's field naming and be plain static lists like the rest of its state. The locker rules must not change: each locker name must still give the same answers from the rule queries. The goal is a consistent, easier-to-maintain class with no change in gameplay.

Right now CardsLocker keeps three private static lists of locker names. The first holds lockers whose card stays closed until a remover takes the locker away, such as "stone_card" and "leaf_card". The second holds lockers the deck's upper card has to hit, such as "swamp_card" and "crab". The third holds lockers whose card is taken as any card, such as "waterfall_card" and "candle_card". Three rule methods just check membership of m_name in these lists. IsLockedCardCanFlyToDeck checks the taken list. IsCanBeRemovedByUpperCardFromDeck checks the deck-hit list. IsAttachedCardCanBeOpenedByUpper returns the negation of membership in the closed list. The lists are the only part of the class using an `s_` prefix and `readonly`. Every other field, such as m_walkingCrabTween, m_gameBoard and m_attachedCard, uses `m_`.

I'll rename the lists to m_closedCardLockers, m_deckCardHitLockers and m_takenCardLockers and drop `readonly`, so they read like the class's other fields. Because they are private, every reference to them should be inside this class: the three rule methods. I still need to check the rest of the class for other uses before renaming. Dropping `readonly` only means the list reference can now be reassigned inside the class. The contents were already mutable before, so nothing outside gains access.

The list contents and the membership logic stay exactly as they are, including the negation in IsAttachedCardCanBeOpenedByUpper. A test should pin the three rule answers for every listed name, plus one unlisted name. For an unlisted name, the first two methods should return false and IsAttachedCardCanBeOpenedByUpper should return true.